This file does not compile. The `Units` holder classes for AlarmConfig and NorteNix.LANVATO.Vcl.dbDateTimePicker are declared here as empty bodies, but each is also fully defined elsewhere in the project, so the compiler reports duplicates.

The alarm configuration form uses its table, data source and per-field components without declaring them. TDBDateTimePicker uses its data link the same way, and hooks up the data-link callbacks in a form C# rejects.

The file should build cleanly so the alarm configuration screen and the data-aware date/time picker can be compiled and used again.

The file holds two namespaces, and each begins with an empty `Units` class carrying a `TUnitNameAttribute`. Both `TAlarmConfigForm` and `TDBDateTimePicker` force that unit class's static constructor to run through `RunClassConstructor(typeof(...Units...))`. The populated versions of these unit classes live in src/AlarmConfig/Units/AlarmConfig.cs and src/NorteNix/LANVATO/Vcl/Units/dbDateTimePicker.cs. The empty copies here clash with them. I could delete the empty blocks outright, but I'd rather fence them off with `#if false` and a short comment saying where the real class is. That keeps the file's shape recognisable and tells the next reader why the block is inert. The `RunClassConstructor` calls keep working because they resolve to the populated classes.

The form's member list jumps straight to labels. The `Alarms` ADO table, `DataSource1`, and the field objects for start/end date, time, repeat mode, the seven weekday flags and the sound file are missing. Other code in the class, and probably the form resource, refers to them by name, so they need public declarations with the right VCL field types: date-time, integer, boolean, or plain `TField` where the type is less specific. The Saturday field is spelled `AlarmsdbSataday`, and it is unclear why. I keep that spelling so the declaration matches whatever already references it, rather than renaming and breaking those references.

In `TDBDateTimePicker`, the constructor assigns `FDataLink`, but no field exists. I add an internal `TFieldDataLink FDataLink`. Making it internal rather than private leaves room for the unit to reach it. The constructor currently wires `OnDataChange` and `OnUpdateData` with plain assignment. These members are probably declared as .NET events on `TFieldDataLink`. Outside the declaring class C# only allows `+=`/`-=` on an event, which would explain the rejection. Switching to `+=` fixes that. If they turn out to be ordinary delegate fields, `+=` onto a fresh, null-valued link still gives the same single handler, so behaviour does not change either way. I should check that nothing else later assigns these handlers with `=`, and that no teardown path needs a matching `-=`.

A test should first pin down that the project compiles with exactly one definition of each unit class. Constructing a `TDBDateTimePicker` should leave `FDataLink` non-null, with its `Control` set to the picker. When the link raises data-change and update-data, the picker's `DataChange` and `UpdateData` should each run exactly once. For the form, loading it should bind `Alarms` and the field members without missing-member errors.